The map link of an address group sometimes opens an incomplete address. When some answers of a top-level group come from a dispatch and others are filled in by the user, the dispatched parts are dropped. The link should open the whole address, in sheet order, no matter where each value came from.

GetAddressString collects, for each entry of the group of the given value, the response whose RespDataEntryID matches and whose RespDataParentDataID equals that of the given value. It then joins the non-empty values with ", ". For top-level answers the parent ID is not consistent. A dispatch writes it as an empty string, but a field the user fills leaves it null. Plain equality treats "" and null as different, so a dispatched city next to a user-typed state gives just "TX" instead of "Austin, TX".

I'll compare the two parent IDs after treating null as empty on both sides. That counts unset and empty as the same top level, and child rows with a real parent ID still match only their own row. I could instead make every writer store the same value, but the data already saved would keep both forms, so I'd rather fix the read. The doc comment should say this. A test should pair a city with parent "" and a state with no parent set, and expect "Austin, TX".